The conversion helpers on JsInstance that script-bound native methods use to read their arguments have cryptic names: him() gives a string, hii() an int, and hik() a bool. Anyone reading a binding such as InvokeLog, WriteValue or SetLogLevelValue cannot tell what each call does without looking it up, and the comments repeat these opaque names. The helpers should have names that say what they return, and every binding and comment should use them. The conversions themselves must behave exactly as before.

This class's script-facing methods all read their parameters through the same short helpers. InvokeLog and the read-value method turn pParams[0] into a string with him(). WriteValue does the same for its name and value arguments. SetLogLevelValue gets an integer level from hii(). Other constructors use the same calls: the mail sender, the socket queries, the condition list, the SQL parameter wrapper and the hash data service. The mail sender also uses hik() for booleans. The names say nothing about what they do, so every call site is harder to review than it should be.

I'll rename the helpers to ToStringValue(), ToInt32() and AsBoolean() where they are defined, and update every call to match. A wrapper or an alias would leave two names for one operation and keep the confusion going. A rename is mechanical, and because the helpers are internal to the project, the compiler will catch any call I miss. The comments that mention the helpers have to change too, such as the note on SetValue and the one on the log-level setter. Otherwise they point to methods that no longer exist. The comment in the SQL parameter wrapper that contrasts this conversion with NativeValue().ToString() should keep that contrast under the new name.

There is no behaviour change. Argument indexing, the as-casts to HashObject or ByteArrayObject, and the return values all stay the same. A missing argument still throws as it did before. The rename also has to reach the files not covered here, and I should search for any leftover calls. A test only needs to confirm that a script calling SetValue, Log and the log-level setter still passes through the same strings and integers as before.